The two routines that fill the calculation table use local variables with opaque names such as soop, y15, y15m, x1, x2, x3, y2, y5 and y10. Nothing about these names says which table column each one feeds, and some columns already use readable names like tcTenPoint and ecShiftWeighted. That makes the elemental and total carbon maths hard to check and easy to break when editing. The variables should carry names that match the quantities they hold, consistently across both routines, with exactly the same numbers written into the table as today.

Two routines in this class build calculationTable row by row. The first does every step inline. The second hands the point and shift calculations to CalculateEC_* and CalculateTC_* helpers. Both follow the same chain. soop holds the negative log10 of scale, or zero when scale is zero. y15m is soop times 217 and is copied into y15. x1 is y15 divided by 480 times flow_rate, then multiplied by 1000. x3, x2 and y10 are the 5-, 10- and 15-point values. In the first routine, y2 and y5 are those values multiplied by mine_conversion_factor. The column writes pin down the meaning of each one: column 2 gets soop, 3 gets y15, 4 gets x1, 5 to 7 get x3, x2 and y10, and 9 and 10 get y2 and y5. Columns 8 and 11 to 13 already use ecShiftWeighted, tcTenPoint, tcFifteenPoint and tcShiftWeighted.

The real problem is that the names give no hint of the column layout. y10 is the fifteen-point value, and x2 is the ten-point one. Nobody can check the formulas against the table without tracing every assignment. I'll name each variable after its column, following the ec/tc prefixes already in use. soop becomes negativeLogScale and y15 becomes ecMass. x1 and y2 become ecTwa and tcTwa. x3, x2 and y10 become ecFivePoint, ecTenPoint and ecFifteenPoint, and y5 becomes tcFivePoint. I'll make the same renames in both routines so they read alike.

The code hints at a larger option: the second routine's helpers could replace the inline blocks in the first. That would change control flow, though. The first routine clamps a negative y15 to zero and sets it to zero in the else branch, and the second does neither. Its row guards may also differ from what the helpers do. Folding them together is a change in behaviour that needs its own review. For now I'll only rename and make small simplifications.

The one simplification that needs care is dropping y15m. Today the code passes soop times 217 through Convert.ToDecimal before storing it in y15. Convert.ToDecimal on a null boxed value returns zero, while assigning directly keeps null. That difference can't arise here, because soop gets a value in both branches of the scale check. So the product is never null, and assigning ecMass directly gives the same result. The cast also changes from -System.Math.Log10((System.Double)scale) to -Math.Log10((double)scale). The file already uses Convert and DateTime without qualification, so System is imported and the shorter form refers to the same method. The `.Equals(null)` checks stay as they are, so their meaning doesn't change.

Nothing outside these two routines should need editing. The CalculateEC_* and CalculateTC_* helpers take their inputs positionally, so renaming the arguments at the call sites doesn't affect them. The names are local, and table column indices and format strings stay the same. I do still need to check that every old name has been replaced in both routines. Leaving one behind would either fail to compile or, worse, point at the wrong quantity if a similar name were still in scope.

A test should feed a fixed set of voltage rows and timestamps through both routines and compare every cell of calculationTable with output recorded before the renaming. The input should include a zero scale, a scale above one (so ecMass goes negative in the first routine and is clamped), and enough rows to cross the row == 5, 10 and 15 boundaries and the later rows that subtract from column 3. The test should also check that the row > 1 and row > 0 guards still put zeros in the tc columns for the early rows.